The UI and screen-management code is cluttered with casts that do nothing: nulls passed as arguments are wrapped in explicit type casts, and enum values are cast to int just to compare them with zero. This makes the dialog and screen-change helpers harder to read and review, and hides what the calls actually mean. Please clean these up across the code base so the calls and comparisons read naturally. Behaviour must not change: every call must still reach the same overload, and every zero check must give the same result as before.

The `ShowDialog` convenience overloads in `World` all forward to one full overload taking image name, caption, text, an `ArrayList` of buttons, a `Dictionary<String,object>`, a `DialogCallback`, a `SoundKind`, a return parameter, a window id and a `DialogWindowData`. Wherever an overload has no value for the buttons, dictionary or callback slot, it passes a null wrapped in a cast: `( ArrayList ) null`, `( Dictionary<String,object> ) null`, `( DialogCallback ) null`. `ChangeScreen` and `RestoreScreen` do the same with `( ScreenState2 ) null`. Separately, screen ids and screen types are checked with forms like `( int ) id == 0`, `( int ) gwt != 0`, `( int ) gxx() != 0` and `( int ) ScreenScaler.GetScreenType() == 0`.

These casts add noise and say nothing the compiler doesn't already know. For the nulls, a cast only matters if it is needed to pick between overloads. Every `ShowDialog` forwarding call passes ten arguments, so I expect it binds to the single full overload whether the nulls are typed or not. I still want to check that there is only one ten-argument `ShowDialog` before dropping the casts. For `ChangeScreen( id, null, null )` and the four-argument `ChangeScreen( curr, null, null, useDialoglst )`, the overloads I know of have different arities or a `bool` in a position a null can't fill, such as the two-argument `EventHandler` form and the five-argument form with two bools. I still need to confirm that no other `ChangeScreen` with the same number of parameters takes a reference type in the second slot, since that would make a bare null ambiguous and fail to compile.

For the enum comparisons, C# converts the constant literal 0 to any enum type implicitly, so `id == 0` compiles and compares against the enum's zero value, just as `( int ) id == 0` compared the underlying integer. That only holds for a constant integer zero, not for other constants or variables. Every comparison I'm touching is against a literal 0, so the rewrite is exact. It also keeps the enum type visible at the comparison, which reads better than dropping to int. I'm deliberately not replacing the 0 with a named member like `ScreenId.invalid`. I'm not sure that member has the value zero, and assuming it could quietly change which screens count as "none".

I'm not making the cleanup World-only. The same patterns appear across the project: `GetScreenType()` zero checks in `HeroEditScreen`, `BattleReportScreen`, `CostTableDialogPolicy` and `CreateHeroScreen`; `Notify` called with a cast null dictionary in the tutorial actions; cast nulls to `SendPacketWithHandler`; `(object)` around strings passed to `Debug.LogError`; redundant `(float)` on int arithmetic fed to `Mathf.Sqrt` and `Rect`; `(Delegate)` around `Delegate.Combine`/`Remove` arguments; boxing casts like `(object)1f`; and `(ScreenId)` on a value that is already a `ScreenId`. Each of these is a widening or identity conversion the compiler does anyway. In the `FlyMessage` expression, dropping `(float)` on `m_fCurrentTime` is only safe if that field is already a float. I'll confirm that, because with integer operands the division would truncate. Likewise `Mathf.Sqrt` of an int sum has to still resolve to the float overload.

The outer `(ElementBase.ClickEventDelegate)(object)` casts on the `Delegate.Combine` results stay, because `Combine` returns `Delegate` and the downcast is needed. I'm only removing the inner argument casts.

There is no behaviour to add, so the check is that everything still compiles without new ambiguity errors and that each call still binds to the same method as before. The cases to pin down are `ShowDialog` with a null buttons list and null callback, `ChangeScreen` with a null state, and the zero-screen early return in `ChangeScreen`, which should still bail out for an unset id. A quick pass over small-screen layout, which depends on `GetScreenType() == 0`, would confirm the dialog sizing and battle-report font branches are unchanged.